The rule-store update routine in Clarion.Framework handles refineable action rules and IRL rules, and it is cluttered. Almost every foreach loop declares a short loop variable, declares a second local with the meaningful name, assigns one to the other, and then uses only the second. This doubles the names a reader has to track and hides what each loop actually does. I want these loops to read plainly, with the meaningful name on the loop itself. The rule store's behaviour must not change in any way, including ordering, subscription handling and child promotion.

Right now most loops in this update method follow one pattern. `foreach (RefineableActionRule r in del_rers)` is followed by a declaration `RefineableActionRule del_r;` and an assignment `del_r = r;`, and from then on the body uses only `del_r`. The same shape shows up for `add_r` over `add_rers` and `add_irls`, for `nvr` over the new-variation sets, for `c` copied from `ac` over `add_r.Children`, and for the extracted-rule loop, which does the copy in one line as `RefineableActionRule add_r = r;`. The intermediate variable does nothing. Nothing else assigns to it and nothing reads the original loop variable afterwards, so it is an alias.

The fix is to move the meaningful name onto the foreach and delete the alias declaration and assignment. `del_r`, `add_r`, `nvr` and `c` then become the iteration variables directly. The body of every loop stays as it is: `this.rers.Remove(del_r)`, `RemovePublisherSubscriber`, `InitializePublisherSubscriber`, the `InRuleStore` checks, and the `Children.Remove` and `Add` calls all keep their current names, so nothing inside needs touching. There is another way to do this: keep `r`, `nv` and `ac` and rename the uses throughout. I prefer renaming the loop variable, because the descriptive names already appear in the bodies and in the surrounding comments about deletions, additions and child promotion. Keeping them leaves fewer lines changed and a more readable result.

One thing I have to check is the compiler's rule against a foreach variable being writable. C# treats the iteration variable as read-only. If any body assigned to `del_r`, `add_r`, `nvr` or `c`, folding the alias into the loop would stop compiling. As far as I can tell the bodies only read these variables and call methods on them, and methods that mutate the rule object through the reference are fine. The other thing to check is name clashes. In the loops over `del_r.Children`, the nested `foreach (Rule c in ...)` already uses `c` directly, so `c` is not used twice in the same scope. The outer `del_r` and `add_r` loops run one after another, not nested, so reusing those names across sibling loops is legal. C# forbids a local in an enclosing scope from sharing a name with a nested one, so I will make sure no method-level variable called `del_r`, `add_r`, `nvr` or `c` exists that a new loop variable would shadow. The old code declared them inside each loop body, which suggests none exists, but it still needs a look.

Closure capture is not an issue here. Nothing in these bodies appears to create a lambda over the variable. In any case, C# 5 and later give each foreach iteration a fresh variable, so capturing the iteration variable behaves the same as capturing a per-iteration local.

No other file needs to change. The renames are private to the method, and no public surface or signature moves. The comments above the loops refer to concepts, not to the removed `r`, `nv` or `ac` names, so they stay accurate.

Since behaviour must be identical, the existing tests for rule-store updates should pass unchanged, and that is the main check. If coverage is thin, a test should pin down three things. First, that a deleted refineable or IRL rule is unsubscribed only when `Remove` returns true. Second, that an added rule is time-stamped and subscribed only when `InRuleStore` holds, and that its children are unsubscribed. Third, that the children of deleted rules are taken out of `Children` and promoted into the store. Checking the same three things for extracted rules added after refinement would cover the last loop.